In the selection-rectangle update code of CYEMainConfig, a local flag is named WasActive, yet it is set when the rectangle was inactive and has just been shown. A comment has to explain that the name means the opposite. Please make the naming honest so readers aren't misled, with no change in behavior.

Right now the method checks `selectionRectangle.GetActive()`. If the rectangle is inactive, it activates it and sets `WasActive = true`. Later, when `WasActive` holds, it snaps `selectionRectangle.transform.position` to `finalSelectionPosition` and sets the RectTransform `sizeDelta` to `CurrentSelectionSize` directly. Otherwise it lerps. So the flag really means "was just shown", which is the opposite of what its name says. The comment admits this instead of fixing it. Anyone skimming the `if (WasActive)` branch will read it backwards.

I'll rename the local to `WasJustShown` and reword the comment so it explains the snap-versus-lerp intent without apologizing for the name. Flipping the flag's meaning to match the old name would be another option, but it would require inverting both the assignment and the condition. That carries more risk than a pure rename. The variable is local, so its declaration and two uses in this method are the only places to update. Behavior is identical, so no new test is needed. At most, an existing check that a newly shown rectangle snaps to its target should keep passing.